When the menu scene loads a second time, the reward tip and interstitial ads from the surviving ad manager stop working. The first instances should keep working after the menu reloads. Players returning to the menu would otherwise miss reward feedback and interstitials.

Tips and DXAdTool both assign Instance = this unconditionally in Awake. When the menu scene loads again, fresh copies overwrite the static references, even though the original ad manager is the one still being used. ADManager already keeps its first instance, so these two components fall out of step with it. After a reload, a tip or an interstitial probably goes to an object the caller no longer uses, or to one that is about to be destroyed. The simplest fix is to follow ADManager's pattern and assign only when Instance is null. I don't want to restructure how the managers are created.

The test should load the manager, reload scene 0, and create a second manager. Then it calls showVideo on the original and checks that its own Tips text reads "Reward for success". It also calls DXAdTool.Instance.ShowInsertAD(0.1f), runs past the delay, and asserts that "==showInsert==" was logged exactly once.